The turn tests do not yet cover several map rules. One is a trio forming from a pair plus a single adjacent ally when the three names are a listed trio. Another is the offer to save at the start of every fifth turn, which should write the slot, and which should not appear when the option is turned off. A third is the enemy choosing to finish off a weakened ally over hitting healthy ones. A test that picks a field-menu option also misbehaves when the menu's highlight does not start on the first entry. The tests should pin down these behaviours.

The menu helper `Pick` collects the command labels from the drawn text, top to bottom. It then presses Down as many times as the target's index and confirms. That assumes the cursor always starts on the first item. For the option test, I open the field menu at (0,0) and pick 環境, and I can't be sure the highlighted entry is the top one there, for example after the menu remembers its last position. So `Pick` needs to read where the cursor actually is.

The menu marks the current item by colouring its UILabel yellow. I search the active objects for a UILabel whose colour is Color.yellow and whose text is one of the collected commands. I take its index as the start and step down by (target − start + count) mod count, relying on the menu wrapping at the bottom. If no yellow label is found, I fall back to index 0, which is the old behaviour, so existing callers keep working. I prefer this over adding Up presses because wrap-around with a modulo handles either direction using a single key. It does depend on Down wrapping, which probably holds for these menus but is worth confirming.

For the trio test I need a quick way to list the commands a unit offers in place. `Menu(x,y)` moves the cursor and presses Z twice, the second time to confirm staying. It reads the commands, backs out with X twice, and asserts the game is back on the map. The scenario uses script commands to place リリーホワイト and 静葉 next to レティ. Alone, 静葉 should offer 共鳴 but not 三位一体. After pairing レティ with リリーホワイト, the pair's own menu at (1,1) still shows no trio. 静葉 gets 三位一体, and choosing it with the target at (1,2) should leave レティ's pair as "リリーホワイト,静葉". 静葉 should then be a child, and control should return to the player with no exceptions.

For the five-turn save, `ToTurnStart` clears the fairies and ルーミア so turns pass safely. It ends turns until the turn before the target, then ends one more so the next turn's opening prompts are pending. The test waits for the prompt text "５ターン毎、開始時にセーブできます。" and confirms. It expects "NO DATA" in the slot list, saves, and returns to the map. It then deserializes savedata_chirno/1.dat with BinaryFormatter, with the SYSLIB0011 warning suppressed, and checks that EStatus is E_STAGE and the turn number is 5. The off case toggles the option by going ten entries down in 環境 and pressing Right. I assert `Global.setting3.Is5TurnSave` is 0, reach turn 5, see no prompt, and see no save file. Ten Downs is an assumption about the options layout, and the assert on the setting catches a wrong guess.

For targeting, I damage レティ to 1 HP. I add one fairy at (3,2) with power 1 and luck 99, so it hits and cannot kill anyone healthy. After the enemy phase, チルノ and 大妖精 should have unchanged HP and レティ should be gone. That shows the finishing blow takes priority over other attack choices.

Every test ends by checking `Game.Exceptions` is empty, except the save-off case, where file absence and the turn number carry the check.